The load balancer cmdlets build their API client by naming the bindings constructor's parameters (client, config, httpClientHandler), so renaming any of those parameters in the bindings breaks every cmdlet. The cmdlets should keep building and behaving exactly as before, regardless of those parameter names.

Each cmdlet's ProcessSingleServer makes a new PolicyAdvancedLoadBalancerApi from server.GetClient(), server.GetConfigucation() and a null handler, using named arguments. That ties every caller to the constructor's parameter names. Passing the same three values by position removes that tie, and only the argument order then matters. I prefer this to adding an overload or a factory in the bindings, because it is a one-line edit per cmdlet and leaves the bindings alone. The main edge case is the bare null in third place. If the class has more than one three-argument constructor, that literal could make the call ambiguous, so the overload set still needs a look. I also have to confirm the declared order really is client, config, handler.

The same construction line probably repeats across every cmdlet in this namespace, including ones I haven't opened, so all of them need the same edit. The comments and the calls that follow, such as ReadALBErrorPageProfile and WriteObject, stay as they are. A test should confirm the project compiles. It should also check that one read cmdlet and one patch cmdlet still reach the server's client with its configuration, and that the read cmdlet still writes one object per id per server.